On Mono, the 不定貫区分 dropdown on the V7 item master can show empty rows, while the other combos on the same form read fine. Its list rows should use the text height, the same as the other combos, just as on Windows. I also want the item master's handling of this field pinned down by a test. A new item should start as 00:定貫. A 不定貫 item should save its weight unit and item weight to ITEM_MASTER. When that item is reopened, it should show 不定貫 and its weight, and the weight box should be editable. This matters because users cannot pick a value from a dropdown whose rows are blank.

The designer writes an explicit ItemHeight = 12 on some combos, and I expect cmbMeasureCd is one of them. Windows ignores that value when DrawMode is Normal and draws each row at the font's text height; 12 only happens to match MS UI Gothic. Mono does use the value. With a taller Japanese font, the text no longer fits in a 12‑pixel row, so the row draws empty. Combos that never had ItemHeight set, such as cmbWeightCd probably, get the default height and look fine.

I could delete the ItemHeight lines from each designer file. But the designer writes them back the next time the form is saved, and I would have to find every affected form. The shared combo class in IT2CommonLib is a better place to fix it. I will shadow ItemHeight there: the setter passes the value to MyBase only when DrawMode is not Normal, and the getter always returns MyBase.ItemHeight. Owner-drawn combos keep their explicit heights. Normal combos keep whatever height the framework picks, which matches Windows. One caveat: the shadow only applies when the caller's static type is the derived class. Designer fields are declared with that type, so the assignment should go through the shadow, but code that reaches the combo through a base-typed reference would still hit the base property. Whether any such code exists still needs a look.

The check on the fix is simple. On the item master, cmbMeasureCd.ItemHeight must equal cmbWeightCd.ItemHeight.

I will also extend the existing test that saves items for all buyers. After tbbNew, りんご stays on the default 00:定貫. For みかん, I select 01:不定貫, type 2.5 into txtItemWeight, and choose 02:重量 for the weight code. The query then adds IM_VAR_MEASURE, IM_WEIGHT_CD and IM_ITEM_WEIGHT and expects 00, 01 and an empty weight for りんご, and 01, 02 and 2.500 for みかん. The test then reopens 1002 with tbbUpdate. It checks that the measure text is 01:不定貫 and that Val of the weight text is 2.5; using Val avoids depending on how the reload formats 2.500. It also asserts that txtItemWeight is enabled. Finally it presses tbbHome and continues with the existing りんご update and delete checks, so those steps start from the same clean state as before.